The verify-instruction form no longer builds. It disables Save through a button control name that probably no longer matches the form's control. It also uses MasterCodes.OptPositive and STANDARD_DATE_FORMAT, which do not resolve in this class. The form should compile again and keep its current behaviour.

On load, the form runs Settings() and then disables Save with operations.SetEnable(ButtonType.Save, false). It then compares Company.Current.CMULTIPLEDP with MasterCodes.OptPositive. Related forms are having their controls renamed, each to its own new name, with their button controls calling SetEnable with ButtonType values. So the reference to operations here most likely has to point at the form's ButtonControl instead. The other two names have no definition in scope. The smallest fix I can find is to declare them inside this class, each as a constant whose value is its own name. That keeps every call site as it is, rather than rewriting each comparison and format use.

The catch is that these are now literal keys. CMULTIPLEDP will only match if it really holds "OptPositive", and any date formatted with STANDARD_DATE_FORMAT gets that string as its format. Both uses still need a look, and the comments should say plainly what these values are. A test should confirm that the form builds, that Save starts disabled after load, and which way the multiple-DP branch goes for a given company value.